The "exist" command gives wrong answers. A file whose name has capital letters, such as /cfg/Data.bin, is reported missing. A missing file like /cfg/b.bin is reported present when /cfg/ab.bin exists. Scripts that rely on exist need an exact, case-insensitive name match.

The exist handler walks the folder listing by index through Action_FileCommandDir. It lowercases each entry and asks whether it contains `file`. That check fails in two ways. `file` itself is never lowercased, so a name like Data.bin can never appear inside a lowercased entry. And a substring test is not a name match, so b.bin is "found" inside ab.bin. Just lowercasing both sides would fix only the first fault. I need equality against the entry's name. Each directory entry probably carries the name in a fixed-width leading field padded with spaces. So I take the first 28 characters, trim them, and compare lowercased to the lowercased `file`.

Substring(0, 28) throws if any entry comes back shorter than that. I still need to check what Action_FileCommandDir returns for short or terminal entries. The test should create /cfg/Data.bin and /cfg/ab.bin, then expect true, true and false for Data.bin, ab.bin and b.bin. That covers both the capitals case and the suffix case.